When the game opens, the shop does not work until the player actually enters Shop mode. Its scene stays hidden until then, so the shop UI never initialises. The shop should be set up at the same startup point as the other game controllers.

In this manager's startup, the controllers are initialised in order. BuffController and PurchaseController are set up behind a condition, and then UpgradeController, PassiveIncomeController and QuestsController each run Init when IsAwake is true. ShopUI lives in a scene whose objects stay inactive until Shop mode. Its Awake has therefore not run yet, so nothing has initialised it. An IsAwake-style check would never pass for it at this point.

I'll find it with FindObjectOfType<ShopUI>(true), because the true flag includes inactive objects. Then I'll call Init directly, placed after the purchase activation block, because the shop probably depends on purchases being ready. A null check covers map scenes that have no shop. One open question is whether ShopUI.Init tolerates being called again once the scene activates, and that still needs a look. A test should pin down that the shop is initialised at startup while its scene is still inactive, and that startup does not fail when no ShopUI exists.